Calling RequestEMVTags while another device operation is running should be rejected cleanly with a collision fault. Today the rejection appears to disturb the in-progress operation's status or data, so afterwards the device may no longer report BUSY. RequestEMVTags should behave like RequestPIN and RequestSendAcquirerResponse here, leaving the running operation alone.

In RequestEMVTags the OPERATION_COLLISION check on m_OperationStatus sits inside the try block. The throw is therefore probably caught, or passes through cleanup, in that method's own catch or finally. That handling still needs a look, but it likely resets m_OperationStatus or touches the shared response or operation data. If so, a second caller being turned away would undo state that belongs to the operation that is still running. The fix is to move the busy check above the try. The collision fault then leaves the method before any of its handlers run, and the "- SOLRILIOHelper:RequestEMVTags" debug message is still logged first. I am not changing the catch or finally to special-case the collision, because that would be more fragile.

Setting m_OperationStatus to BUSY stays as the first statement inside the try, so the normal path keeps the same cleanup. I still need to check that no other request method in this helper has the check inside its try.

The existing collision test starts a blocking operation and then asserts that other requests fail with "104", which is probably the collision code. I'll add RequestEMVTags with an empty Data to that test. Its later check that RequestOperationStatus still reports BUSY pins down that the rejection did not reset the status.